The screens code has accumulated misspelled and cryptic identifiers: "Heigth" in size fields, "Contols", "Victoryg" in an enum name, and terse locals such as gs, cl, gStar and tempDrawing. There are also redundant casts and repeated lookups where a variable already holds the value. None of this changes behaviour, but it makes the code harder to search and read. The wanted outcome is a cleanup of these names and expressions across the screens, with layout, visuals and behaviour unchanged.

In the unit selection screen the button height field is spelled unitItemButtonHeigth. It is used both to set each item's Height and in the formula for item.Top, which places rows after topUnitItemIndent by adding the button height plus verticalDistanceBetweenUnitItemButtons for each row. Because the field is static and private to this class, renaming it to unitItemButtonHeight only touches those uses. The value stays at 105, so the grid layout does not move. In the refresh loop the background image is chosen with (item.Tag as UnitInfo).IsLocked, yet the loop already has unitInfo, which it uses just above to set item.Enabled. I'll use unitInfo directly. That fits the rest of the loop and drops the recast and the possible null from the as cast.

The same pass covers other screens. The victory screen gets the VictoryMenuState enum, victoryWindowHeight, and goldStar/emptyStar locals. It also uses the existing valueLabelsHeight field in place of a literal 30 for the units-built value label. That field probably holds 30 too, but I need to check so the label doesn't change size. The main menu gets DisableAllControls and clearer locals, including oldDebugDrawValue, which saves and restores Config.DebugDraw around the map render. The tutorial drops the fully qualified cast around GetUnitInfoByEntitySettingsID, which depends on GameConfig being imported there. The Tag comparison still uses ==.

These renames are mechanical, so the main risk is a missed reference that fails to compile, or reflection or string use of a renamed member. I'll search the project for the old spellings. A test or visual check should confirm that the unit button positions, the locked and normal backgrounds, and the victory window size come out the same as before.